The client's source comments still carry internal process labels, such as "本轮新增", "图片 challenge", "问题 challenge 反馈" and "6I-thumb", and, in other files, phase and spec-section codes like "Phase D", "§D T14", "§E" and "8.2". These labels mean nothing to someone reading the code later. Strip them so each comment just describes what the code does. No behaviour should change.

In this partial MainWindow file, the section headers and inline comments mix a real description with tags from how the work was tracked. "本轮新增" sits on the member avatar self-test header, a "图片 challenge" note is on the fake pending-send message in PendingSendSelfTest, "问题 challenge 反馈" is on the image-becomes-file-bubble section around RenderAsImage, and "6I-thumb" is on the sender-side thumbnail section above TryMakeThumbJpeg. These labels point to iterations or feedback rounds that a future reader can't trace. "This round" in particular goes stale as soon as it's written. I'll delete just the tag and keep the descriptive Chinese text intact. Where a header had a parenthetical, I'll close it straight onto the dashes so the banner style stays consistent.

The same cleanup applies to the sibling partial files. That covers the "Phase D" group management summary, the "§D T14", "§D" and "§E" references and the "§D T17" summary in the card fill code, and "8.2" in CardFoldPreview's doc comment and its timing and memory step comments. Only comments change here. No identifiers, string literals or logic are touched, so the self-test output and the cardfold preview PASS/exit behaviour stay the same. There's nothing new to test. A rebuild and a run of the existing self-tests is enough to confirm nothing moved. A quick grep for leftover "§", "Phase" or "challenge" tags across the client would catch any I missed.